In the first-run wizard, the loop that copies posting-rule variables from the cloud list into the local database names its variables `pozCloud` and `pozAdd`. That naming suggests positions ("pozicije") rather than variables, so the block reads as though it were copied from another import. This misleads anyone maintaining the wizard. The names should describe what the loop actually handles. Behaviour must stay exactly the same.

The block first filters the incoming list down to the `PraviloKnjizenjaVarijable` entries whose `SifraVarijable` does not yet exist in the database. For each of those, it builds a `KnjizenjePraviloVarijabla`. It sets `Aktivan` from the integer flag equal to 1, copies `Naziv`, `Opis` and `SifraVarijable`, and sets `PoreznaVarijabla` from the string "1". It then adds the whole list with `AddRange` and calls `SaveChanges`. The logic is fine. The trouble is that the loop variables are called `pozCloud` and `pozAdd`. That prefix probably came from a neighbouring positions import, and it hides the fact that this loop deals with variables.

I am renaming them to `varijablaCloud` and `varijablaAdd`, following the same cloud/add pairing so the source and target roles stay obvious. I am deliberately not restructuring anything. I could turn the `== 1 ? true : false` ternaries into plain comparisons, or make the string check for `PoreznaVarijabla` uniform with the integer flags, but either would mix behaviour-adjacent edits into a pure rename. The existing comment already explains the string-versus-integer difference, so it stays as it is.

Both names are local to the foreach body, so nothing outside the loop needs updating. A build will confirm the rename is complete. Because behaviour is unchanged, any existing test of this import step is enough: it should still insert only entries with new `SifraVarijable` values and map `Aktivan` and `PoreznaVarijabla` the same way.